The coin-collection gameplay test only covers a player starting with zero coins, and it checks only the in-memory coin total. It never confirms that a balance already saved before play is shown on the coin HUD, or that picking up a coin adds to that balance instead of replacing it. I want the test to start from an existing saved balance and check the HUD before and after a pickup, so loading and display bugs get caught.

Right now CoinsAreCollectedSavedAndRespawnedAfterSix never sets up a balance before calling Gameplay(). It relies on UserPrefs.totalCoins being 0, so the first pickup gives 10 and all six give 60. A zero start cannot tell "added 10 to the saved balance" apart from "set the balance to 10". Nothing reads the lbl_CoinsHUD label either, so the number the player actually sees is never checked. The startup code no longer calls UserPrefs.Load() itself, and the menu test now saves prefs before switching scenes. Together these suggest that stored prefs are probably read when a scene starts, so a value set only in memory could be overwritten.

So I set UserPrefs.totalCoins to 450 and call UserPrefs.Save() before Gameplay(). The starting balance then comes from storage, the same way it would for a returning player. After the first step, the HUD text should read "450". After the first coin it should read "460". I swap the old in-memory check for the HUD check, because the label is what the player sees. The reload check after zeroing and calling Load() now expects 460, which proves the new total was written to storage.

The rest of the test keeps working with the new base. Coins two to five add 40, which gives 500, and bronzeCoinsCollected stays at 5 with the CoinLevel1 still present. The sixth coin brings the total to 510, resets the counter to 0, and the coin respawns at (0, 0, 50).